The Android app still imports namespaces that were moved: the shared tools from Core.Tools now live under Core.Framework.Extension, and the domain types from Mobile.Domain now live under Common.Domain. This web-view file, like the rest of the Droid project, has to reference the new locations, or it will stop compiling against the relocated libraries.

This file pulls in logging from Core.Tools.Application.Instrumentation.Log, helpers from Core.Tools.Extensions and Core.Tools.Application, and application settings from Mobile.Domain.CId.ApplicationSettings. Those namespaces have been renamed. The other Droid files getting the same edit show the mapping: Core.Tools maps to Core.Framework.Extension and Mobile.Domain maps to Common.Domain, with every sub-namespace path kept as it is. So I only need to rewrite the using directives here and keep the type names. Mobile.Droid.*, Mobile.ViewModels.* and JetBrains.Annotations stay untouched, because they did not move.

I'm not adding aliases or compatibility shims for the old names. A clean rename keeps the whole project consistent. I should still check the body of this file for any fully qualified Core.Tools or Mobile.Domain references, since GoogleTokenReceiver had those inline. A full build of the Droid project is the real test: it should compile with no unresolved namespaces.